In LC12, the group buttons (the row groups such as "R1" to "R3") reuse the Jhandi Munda-style group button behaviour. They cannot take back their own last chips, and their placed amount is not shown properly. LC12 groups should behave as their own kind of group. A chip placed on a group goes on each connected seat, a right click takes back the group's most recent chips, and the group shows what it currently has on the table. Bet validation and bookkeeping must keep working the same way for LC12.

This controller still looks up the JJ group component on LC12 group objects in several places. In the LC12 case of the multi-bet validation, it walks GroupButtonJJ.ConnectButtons to check curChip * 3 or curChip * 4 against balance. In the group-bet branch after ValidateMultiBet, it takes GroupbetCount, chipValueHistory and childBetValue from that same component. childBetValue is indexed by the first digit of the seat name when lastbetGroup is true and by the second digit otherwise. LC12 groups are getting a dedicated component that carries ConnectButtons, row, childBetValue, GroupbetCount and chipValueHistory under the same names. Once the prefabs use it, every GetComponent<GroupButtonJJ> here would probably return null and throw, so each of these lookups has to point at the new type.

I could add LC12 branches inside GroupButtonJJ instead. But that component is still used by JJ through clearbtnCJJ, and mixing in LC12 undo and display rules would tangle two games. Keeping the field names identical makes this a plain type swap, with no change to the bet arithmetic or the digit indexing. Alongside this, GameManager.clearbtnGLC, the clear and total-refresh loops in GameLC12, and ButtonLC12's undo need the same switch. ButtonLC12 also gains a parentName.RemoveAt, so its undo stays in step with the group's own undo.

childBetValue is sized from ConnectButtons.Length and indexed by a seat digit, so every digit used must be below that length. That still needs a look against the scene data. A test should place a group chip in LC12 and check that GroupbetCount, chipValueHistory and the right childBetValue slot go up. It should also cover a chip too large for the balance being rejected.